The uploader forgets everything about past uploads. On the next launch the user has to pick their folder and study again. Each upload the app starts should be recorded: who ran it, from which folder, under which study. The next start of the app can then offer the last one back. Also, the analyzer gateway never learns when a study's files have arrived. It should be told once an upload finishes. If it cannot be told, the user should see that the upload itself still succeeded.

The upload view model's start routine hands the store's UploadQueueContext to the queue and then returns a completed task, so nothing about the upload outlives the session. When the queue reports completion, HandleUploadQueueCallback reports the upload status to the Studies client and stops there. I want the start routine to record a history entry and the completion path to notify the analyzer gateway. Both services come in through the constructor alongside the logger factory and options, and are kept in readonly fields, so the DI registration elsewhere probably needs a look too.

For history, I return the result of the service's TryAddFromStore in place of Task.CompletedTask. That reads the email, directory and study name straight from Store. The study name is not set on the store when the start model picks a dataset, so the start model must now copy dataset.Name into Store.StudyName. Otherwise the record is missing its study. The history test pins this down: no entry without a study name, and two entries after two starts, with the last one restored by a fresh instance. It also expects an environment variable in AppData:BasePath to be expanded.

For the gateway, TryNotifyUpload is synchronous and returns a bool, so I call it on Task.Run after ReportUploadStatusAsync to keep the UI thread free. I pass StudyName and uploadProgress.Uploaded. A false result does not fail the upload. It only sets ErrorMessage to a message saying the upload completed but the notification failed, and that message text still needs defining.